When marker alignment finds a count of markers that no name set in the base matches, it crashes on a null reference instead of failing cleanly. Callers expect a null transform to mean "no alignment". This case should report no transform with zero error and not throw.

Right now the loop over name sets keeps the set whose tightest half of shifts has the smallest spread. A set only counts if it has nm names. If none does, good stays null. The code then fills fmarkers from good and indexes into it, which throws. The comment inside the loop already says as much. A sibling alignment routine in another file has the same gap, keyed on bseti. I am handling both the same way so the two routines agree.

The fix is an early exit right after the loop: set _mtrans to null and _cerr to 0, and return 0 as the shift. I prefer this to throwing a clearer exception, because the callers treat a null transform as failure. I also update the comment so it no longer promises a throw. A test should build a base whose only set names two markers, pass in three found markers, and assert that the returned matrix is null.